Formatting a volume for display means calling IMTools.FormatNumber(volume, ...) and passing the number in as the first argument, which reads awkwardly at every call site. I want to call it straight on the long value, for example volume.FormatNumber(useKiloFormat, useCryptocurrencyVolume), so drawing code stays short and readable.

IMTools is a plain public class holding static helpers, such as the rounded tick distance method and FormatNumber, which turns a long into compact text like "12.35k" or "1.5M" and always converts the value to a double, in a way that depends on useCryptocurrencyVolume. Callers must currently write the class name and pass the long explicitly. To make FormatNumber an extension method on long, I add `this` to its first parameter. C# only allows extension methods in a non-generic static class, so IMTools must become static too. That is fine as long as nothing creates an instance of IMTools or inherits from it, and I still need to check that across the project.

The method body and its output do not change. Existing static calls such as IMTools.FormatNumber(x, a, b) still compile, so I may rewrite call sites gradually in the other files. Since the class sits in NinjaTrader.NinjaScript.Indicators, indicators in that namespace pick up the extension without a new using. A test should pin the documented outputs "12.35k", "250k" and "1.5M" through both calling forms.